The UI scripts' Awake fallbacks use `??` on Unity component fields. A serialized field that was left unassigned or references a destroyed object is not picked up by `??`, so the lookup under the transform never runs and later code fails. The fallback should fire whenever the reference is missing.

Today Awake in this rank widget assigns rankButton, rankText and rankImage with `??`. That operator compares against a true null reference, but Unity objects override equality, so a field can look null to `!=` while still being a real C# object. A "missing" or destroyed component is a common case. With `??`, such a field is kept as-is and the transform.Find fallback is skipped, which probably leads to a MissingReferenceException later. Some nearby lines in the other UI scripts, such as the ones for itemPriceBucksIcon, already use the `!= null ? x : lookup` form. I switch every `??` fallback to that form so Unity's overloaded comparison decides. The `?.` operator has the same problem, so I can't use it either.

The same pattern shows up in many UI classes, including OnViewPreLoad in a canvas page, so I change all of them together. Find paths and component types stay exactly as they are. A test should leave a field unassigned in the scene and confirm the Find lookup fills it, and confirm a field assigned in the inspector is kept.